The query helper that returns a DataSet takes it as a ref parameter, so every caller must declare and initialise a DataSet before the call, and nothing in the signature says whether the method reads what it is given or only fills it. Across the SharePoint direct-access code this leads to boilerplate and guesswork about what the variable holds after a failed query. The parameter should state plainly that it is output only: callers pass an unassigned variable and always get a definite value back. The bool-plus-error-string contract stays as it is.

Each lookup in this class follows the same pattern. It builds a SQL string, gets the singleton connection from CSingletonSPSQLConnection.GetInstance(), and calls runQueryWithResults with the query and a DataSet passed by ref. On false it copies getErrorString() into m_sError and returns false or null. The ref keyword means the caller has to assign the variable before the call, and the compiler does not force the method to write to it. Someone reading a call site cannot tell whether the incoming DataSet matters, or what the variable holds after a failure.

The parameter is really an output. The callers never put anything meaningful in before the call; they only read it afterwards. That is what out expresses. With out, the callee must assign the parameter on every path that returns, including the failure paths that hit the not-connected case or a caught exception. So after the call the caller knows the variable was set by the query method and is not a leftover. I am keeping the bool return and the out parameter rather than having the method return the DataSet directly. Every caller in the project branches on the bool and then reads getErrorString(), so changing the return type would mean reworking all of those call sites and their error handling. Switching ref to out is a one-word change per site, and the control flow stays identical.

Because the signature changes on the connection classes, every call site has to change at the same moment, or the project will not compile. That covers this file's several lookups and the other SPDirectDip classes that query virtual servers, sites, site maps and objects. It also covers the connection implementations behind CSingletonSPSQLConnection and the CvSmoServer-style classes, which now have to assign the out parameter on every return path. I need to check each implementation for an early return or catch block that used to leave the DataSet untouched. Those paths probably need an explicit null.

There are edge cases around the finally blocks. Several methods dispose the DataSet in finally, and the variable is read there even if the query call never ran. So the existing initialisers where the variable is declared (probably "= null") must stay, or definite assignment fails in finally. Those finally blocks also have to cope with a null left behind by a failed query, so their null checks still need a look. One method runs the query in a loop, refilling the same variable each pass. Its comment notes that only the last DataSet is disposed in finally. That behaviour does not change here.

The comment that a failed query leaves m_sError set and returns null, not a partial list, still holds. The caller returns before touching the DataSet, and the out contract only makes the variable's state after failure well defined.

A test should pin down the contract from the caller's side. Against a connection object that was never connected, runQueryWithResults called with an unassigned out DataSet returns false, and getErrorString() starts with "Not connected to server.". The same check should cover runQueryWithoutResults and the name lookup, so the not-connected path is consistent across the query methods. Aiming a connect attempt at an unreachable endpoint also exercises the error strings without needing a live SQL Server. Beyond that, the main guarantee here comes from the compiler: any caller still passing by ref, or any implementation path that forgets to assign, fails to build.